Today every start of Phoebus creates any missing table before the login, and the per-entity check after the login does the same, whatever the user answered when asked to install. A user who declines the "first time you launch Phoebus in this Database" prompt still gets tables created.

Wanted: before the login, touch the database only when it has no user table at all, and then create only what signing in needs plus the ADMIN user. The remaining tables should come only from an explicit full verify, such as repairdb, or after the user agrees to install. Declining must install nothing for the whole start.

Right now CheckAndRepairDatabase, VerifyingAndRepair_All_DBOs and VerifyAndRepair_CurrentEntity all call the same RepairTables. It walks every CREATE TABLE in the embedded Schema.sql, runs each one whose table is missing, and seeds the ADMIN role and user when pbs_USERS was just created. The three entry points differ only in how they report the result. The pre-login hook and the post-login entity check therefore install the full schema unconditionally, which is why a declined install still ends up with pbs_RFMSC.

I want to give RepairTables two knobs: a listOnly switch, and an optional set of table names to restrict to, with an empty set meaning all tables. With listOnly it only names what is missing, as "Tables missing: …", and creates nothing and seeds no users. CheckAndRepairDatabase returns "" when DatabaseHelpers.UserTableExists, and otherwise repairs only pbs_USERS, pbs_ROLES, pbs_UTR and pbs_ALOG, since sign-in needs those. The created list follows schema order, so the message will read in that order. VerifyAndRepair_CurrentEntity creates tables only while SettingsProvider._Check_Integrity_On_Start is set, and otherwise just logs the missing ones. VerifyingAndRepair_All_DBOs stays a full repair. I could add a separate sign-in-only function, but one filtered routine keeps the regex walk and the ADMIN seeding in one place. The seeding stays keyed on pbs_USERS being newly created, which happens on the first call that finds it missing, such as the first pre-login call.

Test setup has to change as well. TestDb currently builds the schema through CheckAndRepairDatabase, which will now stop after the sign-in tables, so it should call VerifyingAndRepair_All_DBOs. The shell test helpers need a way to answer the install prompt with Cancel, so Answering and Start take a DialogResult. The Job03 shell test can then check that a declined install, even with a default entity B1, leaves the flag false and creates no pbs_RFMSC. It should also check that a fresh schema still lets ADMIN sign in.

In the core test I want exact values pinned down. The message on a fresh schema is "Tables created: pbs_USERS, pbs_ROLES, pbs_ALOG, pbs_UTR" followed by the ADMIN line, and pbs_RFMSC is still absent. The second pre-login call returns "". The entity check without the flag creates nothing. The full verify creates pbs_RFMSC but not pbs_USERS, and then reports "Database is up to date". There is still exactly one user. After dropping pbs_RFMSC, the entity check with the flag set restores it. The flag is reset in a Finally block so other tests don't inherit it.